The mini-games read movement and confirm presses through different action names. This circuit-style puzzle uses MoveLeft/MoveRight/MoveUp/MoveDown and Action. Sibling mini-games use Left/Right/Up/Down, and Action or Accept. The input actions are being unified, so there should be one set of directional actions for moving a selection and one action for confirming it. Every mini-game and menu should respond to the same keys and buttons, and players should get consistent controls everywhere.

Right now the grid selection in this mini-game works like this: selectedXIndex and selectedYIndex step by one on GameActionKey.MoveLeft, MoveRight, MoveUp and MoveDown. After SetSelection(true), the selected part is activated when GameActionKey.Action is pressed. Other mini-games poll Left/Right/Up/Down and Action or Accept for the same job. The new options form already uses UnitUp for picking a row. I am standardising on UnitLeft, UnitRight, UnitUp and UnitDown for moving a selection, and on Interaction for confirming. These are probably the names the consolidated enum and key bindings define. That means the old names here go too.

I could alias the old enum members instead, but that keeps several names for one meaning. So I swap each call site's argument and leave the surrounding logic alone. The clamping and wrapping of the indices, the selectableParts lookup and the PortalJunctionButton check all stay as they are. Prompt text elsewhere switches from GameInputActions.Action to Interaction, so the on-screen hint matches the key that actually works. While I'm in here, I'm dropping the unused SpriteFontPipeline and Texture2DPipeline usings. I still need to check that no other file references the retired enum members. A test should press each Unit direction and check that the index changes by one. It should also check that Interaction, and not the old action, triggers the selected part.